Several names in this code no longer match what they hold. A comment on setDates still talks about usrStartDate and usrEndDate, though the code uses StartDate and EndDate. The contest query result is called contestss, a typo that also appears in a comment. Readers are misled or slowed down, so the names and comments should say what they mean, with no change in behavior.

The summary on setDates says it sets usrStartDate and usrEndDate. The members used nearby are StartDate and EndDate, which feed Utils.DateToDateNumber, so the comment points to names that are out of date. The date-range method builds a query called contestss. It filters GetContestsFromCache by the current org, the start and end date numbers, and IsScored. If SelectedClasses does not contain "All", it narrows the query by class intersection, and the loop then groups contests by ContestDateNumber into dates. The doubled "s" is just a typo, and it is copied into the comment above the class filter.

The fix is a pure rename: contestss becomes contests everywhere it appears, and the comments name StartDate and EndDate. This is a local variable, so nothing outside the method refers to it. I still need to check that no other local or member in this scope is already called contests. The related cleanups elsewhere in the same pass are renames too. A test only needs to confirm the same behavior: the same contests, grouped by date, for both the "All" and the specific-class cases.